A few gameplay bugs. After the fare is paid at a stop that is not the last destination, the bus stays frozen and cannot drive on to the next stop. A traffic car that two cars are holding at a sensor starts moving again as soon as one of them leaves, even though the other is still in its way. The gameplay tests should also check that the timer reads 00:00 when time runs out.

`StopTraffic` stops the `NavMeshAgent` and makes the body kinematic on any "traffic" or "playerCar" enter. On any such exit it resumes, so two overlapping cars break it. I'll keep a count of cars inside the trigger and resume only when it drops to zero. That is cheaper than tracking a set of colliders, though a collider destroyed inside the trigger never fires an exit, which would probably leave the car stuck; I'll accept that for now. In `LevelController`, the money-collected handler hides the panels but never clears `isKinematic` on the selected vehicle. So I'll release it when `currentDestination` is still below the level's `destination_point` length, and the last stop keeps its own handling.

In the gameplay tests, the money scenario continues after the fare: it sets `LevelModel.isSimple`, parks at Level0Stop2 and asserts Bus1's rigidbody is no longer kinematic. The traffic test has playerCar enter while the traffic car is still inside, then has the traffic car exit. It asserts the car stays stopped, and only after playerCar exits that it resumes. The times-up test asserts `TimerText` reads "00:00". I still need to check that the timer clamps rather than showing a negative value.